The Cancel menu item's click handler is named differently from the other handlers in this form, such as MenuItemBackClick and NewsProgBarTimerTick. It should follow the same "control name plus event" pattern so the code stays consistent and handlers are easy to find.

In this form, handlers are named after the control and the event: MenuItemBackClick for the Back item and NewsProgBarTimerTick for the timer. The Cancel item's handler is just MenuItemCancel. Besides breaking the pattern, that name reads like the menu item itself rather than its click handler. The handler turns off newsProgBarTimer and sets currNewsDone to true, and none of that behaviour should change. I'm only renaming the method to MenuItemCancelClick.

Two places must change together: the method definition and the Click wiring in the initialization code, where menuItemCancel.Click is given a new EventHandler. If I miss either one, the file won't compile. The method is a private instance member, so nothing outside the class should refer to it, but a quick project-wide search is still worth doing. No new behaviour needs a test. A build, plus a manual check that Cancel still stops the progress timer, is enough.